Several test fixtures build overtime intervals with `AttType = (TaIntervalType) 1`. Breaks elsewhere use `(TaIntervalType)0`. These raw numeric casts hide what kind of interval each fixture creates, so readers have to look up the enum to follow the test. The fixtures should state the interval type by its enum member name. Test behaviour must stay exactly the same.

In this file, `InitializaData` adds N2 overtime intervals to `taCalendarWorkDayDef2`, `taCalendarWorkDayDef5` and `taCalendarWorkDayDef6`. Each one has zero length: begin and end are both 00:05 on 23, 26 and 27 June 2021. Every one sets `AttType` through the cast `(TaIntervalType) 1`. The value is right, because these go into `Overtimes`, and related tests use the same cast for intervals added to `Overtimes`. The cast just doesn't say what it means. Other test files in the project use the same pattern, including `(TaIntervalType)0` for entries added to `Breaks`.

I'll replace the cast with `TaIntervalType.Overtime` here. The other test files get the same treatment, with the break entries becoming `TaIntervalType.Break`. Before I do, I need to confirm in the enum that `Overtime` is the member with value 1 and `Break` is value 0. If the numbering is different, this rename would quietly change which kind of interval each test builds. A named constant is better than a comment beside the number, because the compiler checks it and it follows the enum if the values are ever renumbered. The dates, times and attendance types stay as they are. No new test is needed: the existing assertions should pass unchanged, and that is the evidence that behaviour hasn't moved.